Every web test class carries its own copy of the same small HTTP helpers: posting a form as field/value pairs, reading a page that must answer 200, taking the target of a 302, pulling a value out of the site's JSON, and logging in. The copies have already drifted. One login checks that the site sends the user to /Home/Index, while others only check for a redirect. I want one shared set that every test class uses, with logging in available from the site fixture. Then a fix or a new option lands once, and all tests check login the same strict way.

Right now this admin test class defines private static Post, Body, Get and RedirectOf, plus an instance LoggedIn(loginId, password). LoggedIn creates a client with site.NewClient(), posts the credentials to Login/Login, and asserts that the redirect goes to "/Home/Index". The other test classes keep their own near-copies. One has Post, a Get that asserts 200 inline, JsonValue, and a parameterless LoggedIn that only asserts HttpStatusCode.Found. Another has Post and JsonValue and logs in inline inside CreateInstance, again checking only Found. The code is the same, but the rules it enforces are not. A login that lands somewhere other than the home page passes in two classes and fails in this one.

I'll put the stateless helpers in a public static class, SiteHttp, next to the fixture: Post, Body, Get, RedirectOf and JsonValue, each with the bodies already here. Login belongs on the fixture, because it starts from NewClient(), which the fixture owns, and every test class already holds the fixture as site. I considered a shared base class for the tests, but these classes receive the fixture through their constructors, and a base class would only add a second layer around the same field. LoggedIn gets defaults of "admin" and "admin123", so the classes that always log in as admin can call site.LoggedIn() with no arguments. This class keeps passing explicit credentials for its clerks, readers and auditors.

In each test file I'll add using static WebiDEAL.Tests.SiteHttp. That way the existing calls such as Get(admin, "User/Create"), Body(Post(...)) and RedirectOf(...) compile unchanged. The only edit at the call sites is LoggedIn(...) becoming site.LoggedIn(...). One subtlety: if a class still has its own method with one of these names, C# resolves to the class's own member before the static import. So every duplicate has to be deleted, not just shadowed. I'll check each remaining helper in the other classes for name clashes.

Get needs one new capability while it is being merged. Some pages answer differently to AJAX calls, so Get gains an optional ajax flag that adds the X-Requested-With: XMLHttpRequest header. Because of that it now builds an HttpRequestMessage and uses SendAsync instead of GetAsync. With the default false, no header is sent and the request is a plain GET as before, so the current callers here behave the same. Body still asserts OK before reading the content, so any Get that doesn't answer 200 still fails there.

The edge case that matters is the stricter login check. The other classes move from "any 302" to "a 302 whose Location is /Home/Index". That is the intent, but a test that currently logs in and gets redirected somewhere else would start failing. So I need to run the whole suite, not just this class. The fixture file also needs System.Collections.Generic and Xunit for the moved code, and the old using lines in the test files may become unused.

No new test is needed for the helpers themselves; the existing scenarios are what pin them down. Every test in this class and in the other classes should compile with only the login call changed and pass as before. The admin-only classes should now also prove that the admin lands on /Home/Index. CreateInstance should log in through the fixture instead of its inline post.